Every data-access call in the DalviTra layer has the command timeout hard-coded to 600 seconds, repeated across many classes. The timeout should be set in one place and shared by every stored-procedure call, so an operator or maintainer can tune it without editing and redeploying each class. Calls must behave the same as now until someone chooses a different value.

In this despatch-questions class the list select (through a SqlDataAdapter), the detail select and the insert that reads back a new Guid through ExecuteScalar each set CommandTimeout = 600. The same literal shows up in the haulier, product UOM, sales invoice frequency, shelf-life, control data and authentication role classes, and in others as well. The problem is duplication: raising or lowering the limit today means finding every copy. All of these classes already go through Database_Connection for ConnectionString or SQLConnection, so it is the natural place to keep a shared timeout. I'll expose it there as GlobalTimeout and point every command at it. I'd rather do that than add a per-class constant or a helper that builds commands, because either would be a bigger restructuring.

GlobalTimeout should probably default to 600 so behaviour doesn't change. It has to be an int in seconds, and it must not be negative, since SqlCommand throws on a negative CommandTimeout. Zero means wait indefinitely, which is worth noting wherever the value gets configured. Other files that still set 600 need a sweep so none are missed. A test should check that commands built by these methods pick up whatever GlobalTimeout is currently set to, and that the default still equals 600.